The XmlText and JsonText property getters still tag their schema metadata with the old enum spellings TypeOfData.String and SchemaUsage.Optional. Elsewhere in the ProjDoc classes these annotations are moving to the current spellings. They need to match so the file builds against the schema attribute definitions and the schema metadata stays consistent.

Both getters carry a SchemaMethod attribute with SchemaType.Attribute, TypeOfData.String, Use = SchemaUsage.Optional and RequiresReview = true. Sibling ProjDoc classes are being moved to TypeOfData.type_string and SchemaUsage.optional, so the enums are probably being renamed. If so, any getter left on the old names stops compiling. The fix is a one-for-one rename: type_string and optional. SchemaType.Attribute and RequiresReview stay as they are, and the ReadString/Write bodies stay untouched.

I am not adding aliases for the old member names, because the other files are converting outright rather than keeping both spellings. Other classes also use Attr, PickVal, Direct and RichEdit. Those do not occur here, so there is nothing more to map in this file. It is still worth searching for leftover .String or .Optional uses. A test, or just generating the schema, should confirm that XmlText and JsonText still come out as optional string attributes.